In the static I/O window's bit panel, the order of the per-bit controls in the panel's control collection does not follow the bit position. Code that walks the panel's children to read or set bits (object ordering, per-bit values) can then map bits wrongly. The children should come in bit order.

Each bit control is stored in rgpBitCtrls[lPos] and added to tableLayoutPanelBits at column lPos of row 0. Placing a control in a given cell does not fix its index in the panel's Controls collection. That index follows add order and can shift if controls are added out of order or replaced. The comment I am adding names LObjectOrder and SetBitIValue as relying on the collection order matching bit order, so they probably read the child index as the bit number. To guarantee that, I call Controls.SetChildIndex(pUCSDIOBitCtrl, lPos) right after the Add.

Changing those readers to use rgpBitCtrls or the cell column would be another route. I keep the fix at construction, though, so every consumer of the child order sees the same thing. The 7-segment display gets the same treatment elsewhere: its segments are built in the order DisplaySegment reads them. One edge case: SetChildIndex with an index past the last child clamps to the end. If bits are added out of order, later insertions reorder earlier ones, and the final order only holds once all positions are filled, so that needs a look. A test should build the bits, check that Controls[i] is rgpBitCtrls[i] for every i, and check that setting a bit value changes the right control.